The run tests cover a foe spawning on an idle player, whose laser either knocks the player out or eats the shield. They do not cover the other half of the foe's life: what happens when the player moves on and leaves it behind. A foe the player outruns should retreat, remove itself from the scene, and tell listeners it is gone, so that anything tracking foe presence, such as UI or audio, is not left believing a foe is still there. Add a test that pins down this behaviour without throwing engine exceptions.

Right now the only foe test in this class builds the foe prefab inline. It registers a "Foe" prefab with a LineRenderer, adds the Foe component, and sets RscMesh, PfbCharge and PfbExplode through Host.Set. Then it builds the run scene, with the shield pref already set before the prefab, and watches EventManager.OnFoe for a spawn. A second test needs the same prefab, and copying five setup lines would let the two drift apart. So I am pulling that registration into a private static helper that both tests call. The existing theory keeps its shield pref and assertions and only swaps the inline block for the call.

The new fact tracks the foe's presence as a nullable bool that is set from e.Spawned on every OnFoe event. Null means no event has arrived yet, which is clearer than a spawned flag plus a gone flag. The test starts the scene, runs to 2, and releases touch so the player idles, mirroring the conditions the existing test relies on for a spawn. It then steps up to 600 frames at 1/30 s until an event arrives and asserts present is true. Next it runs the player 10 units past its current x and steps again until present flips, and expects false.

The loop bounds keep a regression from hanging the test. If the retreat event never fires, present stays true and the assert fails cleanly. I also want to check that the Foe object is really destroyed, with FindObjectOfType returning null, not just that an event was raised. Checking EngineHost.Exceptions catches a retreat that throws while it tears down. Whether 10 units is enough to count as outrunning depends on the foe's logic, so I should confirm that against Foe and FoeManager.